Several test classes each carry their own identical helper for picking an unused loopback port. That duplication is easy to let drift. I want one shared way to get such a port, available to every test that needs a second endpoint next to the instrument simulator.

Today the BLE11x tests have a private static FreePort. The PCB and LANTAFEN test classes have their own copies. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The BLE test uses it as the address of the "HPC-OFF" endpoint that nothing listens on. PcbTests has it as internal, so other code may be reaching into that class for it, which is worth a check.

InstrumentSimulator is the type every one of these tests already uses, so it is the natural home for a single public static FreePort. A separate utility class would add a type for one method. I will add the System.Net.Sockets using there and point each caller at InstrumentSimulator.FreePort. The BLE file probably no longer needs its sockets imports, which is worth checking. The behaviour stays the same, so no new test is needed. The existing tests that pass a spare port should simply keep passing.